The uninstaller tests look for the built Uninstall.exe in an "uninstall" folder under the test directory, but it is probably no longer built there. They also never confirm where the uninstall window's code is loaded from. When it runs from anywhere other than the temp folder, the window restarts the program from temp, so the test would not exercise the window it drives. The tests should use the right build output and fail clearly when that precondition is not met.

Today `Gebaut` combines the base directory with "uninstall" and "Uninstall.exe". The build output for the uninstaller now probably lands in the "start" folder, so the path has to follow it. I still need to check the project output setup to confirm that folder name. The other fields, `gHome`, `gAppDir` and `gLink`, stay as they are.

`Bedienen` creates `Uninstall.fHaupt`, shows it, and clicks the Accept or Cancel button. If the assembly behind `fHaupt` is loaded from somewhere other than the temp folder, the window restarts the program from temp, and the test then watches the wrong thing. It would fail confusingly or leave a stray process. I could try to patch the relaunch behaviour in the window itself, but that would test a different code path. Instead, I assert up front that `GetType(Uninstall.fHaupt).Assembly.Location` equals `Path.GetTempPath()` joined with "Uninstall.exe". That pins the precondition, and a misplaced load shows up as a plain assertion failure. The comment explains why the assertion is there.